The battle scene cache has to register the resources each active skill uses: its action icon, its action effects, its status resources and its effect resources. The skill table holds these in four columns: act_icon, effect_act, ab_list and eff_list. The skill_active_info accessor does not read any of them, so the cache has nothing to work from. The three list columns store comma-separated names such as "fx_a,fx_b". They should reach callers as lists of names, and an empty column should give an empty list, not a list holding one blank name.

The skill_active_info accessor builds a skill_active_info_data row in three places: the single-row AddData that runs after a cache miss in GetDataById, the query method, and LoadAllData. Each place reads a long run of columns into locals and passes them to a positional constructor. The surrounding comments already warn that swapping two int arguments still compiles and silently stores values in the wrong fields. None of the three readers touches act_icon, effect_act, ab_list or eff_list, and the data class has no fields for them. Anything that needs a skill's resource names, such as CacheBattScene, therefore has no way to get them.

The obvious route is to follow the existing pattern: four more locals, four more constructor parameters, and the same edit copied into all three readers. I don't want to do that. The constructor is the fragile part, and the comments say its order must stay in step with three copies. Lengthening it raises the chance of a misplaced argument and spreads the split logic three times. Instead I'll add four public fields to the data class and fill them in one private static helper that takes the open reader and the freshly built object. Each reader calls the helper right after the constructor. The constructor signature stays as it is, and the parsing lives in one place.

Inside the helper, act_icon is a plain string read with GetString. The other three columns are read as strings and split on ',' with RemoveEmptyEntries. The option matters. Without it, an empty column splits into an array holding one empty string, and the cache would try to register a resource with no name. With it, an empty column gives an empty array, and stray double commas or a trailing comma don't add blank entries either. I'm not trimming whitespace. A value like "fx_a, fx_b" would keep the leading space, so the data should be written without spaces, and the doc comment's example uses that form.

There are edge cases I still need to check. GetString throws on a NULL column, so the shipped SQL has to store empty strings rather than NULL for skills with no resources. I'll check the table definition and data, and if NULLs can occur, the helper needs a DBNull check. CacheBattScene reads element 0 of effect_act, so a skill with an empty effect_act would fail there unless that code checks the length. That needs a look on its side. Objects made with the parameterless constructor will still have these fields as null, which matches the existing note that such objects leave strings at null.

In AddData, the helper must run before staticDBA.Close, while the reader is still positioned on the row. Placing the call directly after the constructor satisfies that in all three readers. The field doc comments follow the style of the existing Chinese descriptions, and the effect_act comment notes that CacheBattScene reads element 0.

A test against the database built from the shipped SQL should look up a skill by id through GetDataById. It should check that a populated list column comes back as exactly the expected names, for example effect_act for skill 2 as a single "skill_fx_2". It should also check that an empty list column, such as ab_list for that skill, gives an empty array rather than one blank entry. That pins both the split and the RemoveEmptyEntries behaviour on the cache-miss path.